In the billing review screens, the grid's order-id accessor and the form's method for reloading orders after an editor closes have been renamed across the project, and this form still calls them by their old names. This form needs to use the current names so it builds and reads the same as its sibling screens. Reloading after the editors close and the single-order page reload must behave as before.

Today this form opens the order editor, the additional-fees form and the result-entry form modally. After each dialog closes, and before it is disposed, it calls LoadSelectedOrdersAsync with the same ids the dialog was opened with. OnReloadOrderPage takes reviewGrid.GetSelectedOrderIds(), calls Single on the result and reloads that one order page. Elsewhere the grid accessor is becoming GetRowIds and the reload method ReloadReviewReleaseOrdersAsync, so the old calls here would no longer compile. I am only renaming these call sites, not adding wrappers that keep the old names alive. Sibling screens are moving to the new names too, so a second set of names would only drift.

The ordering does not change: each reload still runs inside the using block, after ShowDialogTracked returns, with the original ids. Single still throws unless exactly one id comes back. I still need to check that GetRowIds returns only the selected rows' ids and not every row's id, because otherwise OnReloadOrderPage would throw whenever the grid holds more than one order. A test should check that each editor path reloads exactly the ids it opened with once the dialog closes, and that the page reload works with a single selected order.